The test host captures device connects and disconnects from the platform input manager, but it ignores controller-info updates. Tests therefore cannot check what the manager reports about a joystick, such as its name or whether it is Bluetooth. The host should record those reports.

The Host test helper builds a PlatformInputManager. This is the default one, or a JoystickInputManager when a map function is passed. It subscribes to DeviceConnectedEvent, adding to Connected, and to DeviceDisconnectedEvent, adding each joystickId to Disconnected, before calling Initialize. Nothing listens to UpdateControllerInfoEvent. Whatever the manager says about a joystick after discovery, such as its name or whether it is wireless, is lost. Tests of discovery rules, like one that expects pairs such as ("Js Pad", false) and ("Wireless Pad", true), have nothing to assert against.

I'll add a third list, Info, holding the IInputManagerJoystickPublic values taken from each event's joystick field. That type needs the Rewired.Interfaces using. The subscription must sit before Initialize, like the other two, so that updates fired during the first scan are not missed. I'll keep the raw joystick objects rather than projecting fields, so each test can pick what it checks. A test should confirm that every discovered device shows up in Info with the expected name and wireless flag.